When I apply an individual discount to one row of the sale and then open the discount panel for another row, that panel shows the earlier row's figures. Pressing Apply can then change the first row again. Each opening of the panel should start from zeros and affect only the row it was opened for.

Every time MostrarPanelDescuentoIndividual runs, it adds new onValueChanged listeners to descuentoNumeroIF and descuentoPorcentualIF. It never removes the old ones. Setting the text to "0.00" fires those stale lambdas. Typing does too, so CalcularDescuentoIndividual runs for rows opened earlier, and that probably rebinds Apply to one of them. The results panel also keeps whatever was last computed instead of reflecting the new row at zero.

I'll clear both fields' listeners at the start, before the text is reset. That way the reset doesn't trigger old rows. I'll also call CalcularDescuentoIndividual once for the current row after binding, so the displayed subtotal and discount values match this row from the zeros. Removing all listeners assumes nothing else subscribes to these fields, and that still needs a check. The test opens row 0, applies 10, then opens row 1. It should assert that the panel shows row 1's values, that Apply leaves row 0 at its 10.00 discount, and that the totals are correct.